When a mask filter is stored with an explicit operator, such as pocet:{o:'>', v:5}, the type declared for that key in _filterTypeDefinitions is not applied to the value. A key declared as Short should come back as a short-typed value together with its operator. Today the declared type is lost or misapplied, so typed comparisons on reloaded filters can go wrong.

PridejFiltr builds keyWithScope and looks up a definition for it before it checks the token's shape. For pocet:{o,v}, the definition for "pocet" matches the operator object itself. The definition branch then probably tries to treat the whole object as the typed value. If no definition matched and the code went on to recurse into the object, it passed keyWithScope as the new scope. The inner value would then be looked up as "pocet.pocet", which never matches a definition, so v is never typed. The old comment even says that nested keys are meant to be looked up that way.

The definition of a key types the value inside the {o, v} object, not the object. So I skip the definition lookup whenever the token is an Object, and I recurse with the original scope instead of keyWithScope. The inner value then resolves against "pocet" and carries the parsed operator. A caller-supplied scope still prefixes the key as before. The test should save pocet:{o:'>', v:5} with a Short definition and assert that the reloaded value is a GInt16 with operator Větší. The untyped nazev filter should still round-trip unchanged.